Turning a combined font style value into its readable name gives wrong output. VerseHighlight can appear twice in the name, and the FixedFont and Version styles never appear at all. Every flag that is set should be listed exactly once, so that names used for lookup or display match the style that was actually requested.

The method tests each G.FCFontStyle flag against Style and appends its name, then trims the result or falls back to "Default" when nothing is set. Near the end there is a second VerseHighlight test, so a style with that bit set gets " VerseHighlight" twice. No test exists for FixedFont or Version, so those bits are silently dropped. The cause is that the trailing test names the wrong flag. It should cover FixedFont, and Version has no test anywhere in the chain.

I'll change the duplicate VerseHighlight test into a FixedFont test and put a Version test right after Latin. That keeps the existing order for everything else and avoids reordering names that other code may already depend on. Whether any caller builds cache keys or compares these strings still needs a check, because adding two new words changes their output. A test should cover a style with VerseHighlight alone (listed once), FixedFont alone, Version alone, combinations of these, and a zero style, which must still return "Default".